The shared EDD data-object interfaces now live alongside the framework ones, and the structure code that reads enumeration lists no longer compiles cleanly because its interface names are ambiguous. It should keep using the framework's enumerated and bit-enumerated data-object interfaces, so enum lists still appear.

In the Structure code, the enum and bit-enum list getters cast DataObject to IEDDEnumeratedDataObject or IEDDBitEnumeratedDataObject by simple name and read EnumList into an EnumItemsList or BitEnumItemsList. Those names are found through using directives. The framework IEDDDataObject now extends the interface-side IEDDDataObject, and other files already need aliases to pick one. So the interfaces namespace probably also declares same-named enumerated interfaces, and the simple names become ambiguous or bind to the wrong type.

Other files fix this with a using alias. Here there are only two casts, so I qualify them inline as DataObjects.IEDDEnumeratedDataObject and DataObjects.IEDDBitEnumeratedDataObject. From inside BrinoLin.Extension.Frameworks.EDDDataObjects.Structure, that prefix resolves to the framework's BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects namespace. These casts must hit the interfaces whose EnumList returns the framework list types, or the assignment fails. A test should check three things: an enumerated object returns its enum list, a bit-enumerated object returns its bit-enum list, and any other object yields null.